When a month's meter readings are entered and that month already has a bill, the room's "previous reading" is taken from that same bill instead of the prior month. Readings are then compared against the wrong baseline, and correcting a value downwards goes wrong. Both the room listing and bill creation should take the previous reading from a bill of an earlier month.

Right now the lp OUTER APPLY in the room listing query picks the newest tbl_Process row for the room with no regard to month. It orders by ISNULL(Process_Date, Date_Create) DESC, then AID DESC. So once a bill exists for the requested month, it becomes its own previous reading. The same mistake shows up when saving. GetBillingAutoFillData(reading.RoomId, null) has no month to work with, so it probably also takes the latest bill. A correction that lowers the current reading then gets checked against itself.

My fix is to filter lp with p.YearMonth < @YearMonth and keep the existing ordering. I also pass yearMonth into GetBillingAutoFillData, which now takes it as an optional parameter. I'm not filtering on dates, because YearMonth is what defines the billing month. The string comparison works as long as values keep a fixed "yyyy-MM" form. A room with no earlier bill gets no lp row, so the previous readings come out null or default. Other callers that pass no month keep their old behaviour. The test should list and re-save a month that already has its own bill. It should confirm that the previous reading comes from the month before, and that a downward correction is accepted.